On the new-character screen, pressing enter or the fire key only types into the name field. Players on keyboards or keypads cannot confirm and have to reach the on-screen button. Also, the character preview should animate in its current facing and frame rather than appear as a fixed pose.

Right now OnTickB sends every key code to NameField.HandleKeyEvent. Confirm keys never reach the logic that creates the character; that logic runs only through OnItemChanged(0, 0), probably the handler for the first on-screen button. I will catch key codes -5 (fire), 10 and 13 (line feed and carriage return) before the text field sees them, call OnItemChanged(0, 0), and return. Calling the existing handler is better than copying the creation code, because the key and the button then validate the name the same way. TabScreen gets a similar small method that calls OnItemChanged(0, 0) to close it as its back button does. I still need to check that OnItemChanged(0, 0) means create on this screen and that an empty name is still rejected there.

For the preview, DrawAt with a fixed 0 and true always draws the same pose. DrawFrame with Preview.Direction and Preview.Frame draws whatever the preview holds. Something still has to advance Frame each tick, so I need to check that. A test should confirm that -5, 10 and 13 start creation and are not typed into the name, and that other keys still edit it.